The cameras and traffic installers only bind IProductService, ISceneryService and IGlobalSceneryService when a binding seems to be missing. So the services a context gets depend on what was installed elsewhere, or earlier. Each of these installers should always supply its own implementations.

Right now CamerasInstaller checks Container.HasBinding before binding ProductService and SceneryService, and TrafficInstaller does the same for GlobalSceneryService. Whether these bindings happen depends on what is already registered. That check probably also sees bindings in parent containers, so a scene can quietly get a service tied to another scope. The result also changes with install order, and a duplicate binding gets hidden instead of reported. I want to bind all three unconditionally as AsSingle, matching how the other services in these installers are bound. Keeping the guards and adding more conditions would still hide configuration mistakes.

The risk is a real duplicate. If another installer in the same container also binds one of these interfaces, resolution will now fail instead of picking one, so I need to check the other installers for overlapping bindings. A test should confirm two things. A context whose parent already binds these interfaces still resolves the locally bound implementations. A duplicate in the same container shows up as an error.